The sorting method `SortByPrioirty` on the network process list is misspelled. The local array `Strarry`, which holds the split CSV fields, is oddly named. Both should be spelled properly (`SortByPriority`) so the code reads cleanly and is easier to search. Sorting behaviour must stay exactly the same.

The public method `SortByPrioirty` reorders `UIListProcessList` by `GetSortPriority()` and sets `currentSort` to `Sorting.Priority`. Its name is a typo. The parsing loop splits each line on commas into `Strarry`, which doesn't follow the camelCase used for the other locals. I'll rename the method to `SortByPriority` and the array to `strArray`. Method bodies stay as they are, so the renames change nothing at runtime.

The method is public, so every caller has to move with it. The window code calls it after each mode switch (game, stream, browser, defined) and from `bnSortPriority_Click`. I should search the whole project, including XAML or other files, for leftover uses of the old spelling. I won't keep an alias with the old name, because that would preserve the typo. The array is local to the parsing block, so only that `foreach` uses it. A clean build is the main check. A test could also assert that `SortByPriority` orders items by `GetSortPriority()`.